The toolbox's extra-slot offer, which sells a third helper slot, cannot be tapped in the simulated scene, so nothing checks it. We need the offer to work there and a test covering both paths. A failed purchase must leave the slot unbought and say so. A successful one must unlock it and let the player choose three helpers. This is a paid feature, so it matters.

Right now the scene table wires the ToolBox's six PowerOp selectors plus ButtonDone and ButtonInfo, but not the extra slot button. A tap on "ToolBox(Clone)/ExtraTool" therefore has nothing to hit. I'll register ExtraTool under "POWER OPS/ToolBox" with its own tap component and give it a position and scale beside PowerOp6. That component follows the shape of the other tap buttons: a static guard against double taps, a small scale pulse, waiting for the touch to end, a sound, and then it yields to PowerOpManager.OfferExtraSlot(). The button is only shown while the third slot is unbought, and the displays probably hide it by scaling it to zero rather than disabling its renderer. Device.RendererShown currently returns true for any object whose renderers are all enabled, so a zero-scaled button would still count as shown. I'll make it also require a non-zero lossyScale in x and y, which fixes visibility checks for every button hidden this way.

The test reaches wall 12, opens the toolbox and taps ExtraTool. It then walks the unpaid path through "EXTRA SLOT!", "PURCHASE FAILED" and "Extra slot\nis not available" and asserts thirdSlotBought is false. Next it sets the purchasing test stub to succeed, repeats the offer, and expects "CONGRATULATIONS", then "Choose 3 Helpers", with thirdSlotBought true.